Dictation files stored under the WebDrive local cache are recognised by looking for a Windows-style "SpeechDrive\Dictations" fragment that is typed out literally in the client. On a platform whose separator is not a backslash, that fragment never matches, so the cached folder's ID is never found. Detection should use the same platform-correct subpath that the local cache uses.

When IsWebDrivePath says a dictation path is a WebDrive path, the client locates the folder ID by searching the path for the literal @"SpeechDrive\Dictations" with a case-insensitive IndexOf. It then takes the substring after it and trims Path.DirectorySeparatorChar. The trim already follows the platform, but the search text hard-codes a backslash. The cache provider is switching WEBDRIVE_DICTATIONS_SUBPATH to Path.Combine("SpeechDrive", "Dictations"), so the folders it builds will use the native separator and may stop matching the literal. I'd rather read the provider's value in both the IndexOf and the Length offset than keep a second copy of the string. One source keeps search and trim consistent. Since the value becomes static readonly rather than const, it is read at runtime, which is fine here.

On Windows the behaviour should stay the same. A test should build a path from the provider's folder and check that the part after the subpath, with the leading separator trimmed, comes out right. It should also check that a path without the subpath leaves webDriveFolderIdStart at -1. The folder-tree code adding a trailing backslash to the cache path probably needs a look too.